The front end has no way to take a payment on an order before the bill is closed: a prepayment, payment to the waiter, or a delivery's preliminary payment. Cashiers need a popup to choose the payment type and sum, which the order then records.

Today the model factory can hand out the attendance and time-interval models, nothing more, so the prepay popups have nothing to bind to. I am adding three factory methods, GetPayOnWaiter, GetPreliminaryPayment and GetPrepayment, to both the factory interface and this class. Each one returns a PrepayModel built over the order builder. The preliminary one also carries DeliveryAdditionalPaymentData, so its starting sum is the delivery's own sum rather than the unpaid remainder, and the other two pass null. I could have used a single method with an optional argument. Separate names are better because they keep each call site's intent readable and leave room for the variants to diverge later.

The unpaid sum the model starts from is clamped at zero, because an overpaid order gives a negative GetUnpaidSum. A test should pin down that the preliminary variant takes the delivery sum, and that the other two start from the unpaid sum, floored at zero.